The source and destination address boxes should carry their address list objects in Tag, not just the bare item lists, so code working on a box can reach the list that owns its entries. Today such a Tag is not recognised and the box stays cleared.

FillBox reads its items from the control's Tag. It first accepts a plain List<PDBase>, and only if that fails does it try a PDList and take its pdBaseList. Any other Tag leaves the control cleared. The address boxes get around this by storing SourceAddressesList.pdBaseList or DestAddressesList.pdBaseList, so they show their items but lose the owning list. I want those boxes to hold SourceAddressesList and DestAddressesList themselves. Those lists have a pdBaseList but are probably PDBList rather than PDList, and FillBox would then leave the boxes empty. So FillBox should test for PDBList and read pdBaseList from it.

The plain-list check stays first, and unknown Tags still clear the control. I still need to confirm that PDList derives from PDBList. If it does not, boxes tagged with a PDList would stop filling. I also need to update the comment that names the accepted types. A test should check three things: a box tagged with an address list shows all its entries, a box tagged with a plain list still fills, and an empty list or an unrelated Tag leaves the box cleared.